The settings form loads its saved values into its numeric boxes with redundant casts, turning an int into a decimal before assigning it to Value. This adds noise that hides the simple intent and is inconsistent with the cleanup going on in the other forms. The loading code should read plainly and behave exactly as it does today.

When the form loads its settings, the code walks the rows of the returned DataTable. For the rows whose param1 is shime_day, round_kaishi_span and round_syuryo_span, it parses param2 with int.Parse and casts the result to decimal before assigning it to numShime.Value, numStart.Value and numEnd.Value. That cast is pointless: int converts implicitly to decimal, so the compiler inserts the same conversion on its own. Removing the explicit (decimal) leaves the same value, the same conversion and the same exception if param2 does not parse.

I am keeping int.Parse rather than switching to decimal.Parse. Changing the parse would change which strings are accepted, and that is not what this cleanup is for. The cboStartUnit and cboEndUnit assignments already take int.Parse with no cast, so they stay as they are. The other forms are getting the same treatment: the IWin32Window, object and string casts and the Decimal cast on numUD are being dropped. This form only needs its three numeric assignments made consistent with that. There is no behavioural change, so a build check and loading saved settings are enough to confirm the boxes show the same values as before.